A pixel-disperse image keeps its old geometry after its RectTransform is resized. Once the image has built its mesh, changing its size and rebuilding still pushes the vertices from the first build, so the graphic no longer fills its rect. A resize, or any edit that dirties the vertices, should give a mesh that matches the current rect.

In PixelDisperImage_Dll, geometry is rebuilt only when the private _dirty flag is set. Otherwise the vertex and _indices lists from the last rebuild are pushed again unchanged. A resize goes through the Graphic's SetVerticesDirty, but nothing there touches _dirty. The first build runs, and every later rebuild reuses the cached grid with the old corners. I could recompute whenever the rect differs from a stored size, but that would only cover resizes and leave other vertex edits stale. Overriding SetVerticesDirty is simpler and covers everything: set _dirty = true and then call base.SetVerticesDirty(), so the normal dirty path still schedules the rebuild.

The test uses a small subclass, Disper, under a Canvas. It sets a 100×100 rect with a sprite and rebuilds at PreRender. Then it resizes to 200×200, rebuilds again, and checks that the largest vertex x in canvasRenderer.mesh equals rt.rect.xMax. A stale mesh would stop at the old edge, so the test fails before the fix.